The GUI tells the device what to do by writing a command byte into the second byte of output report 3. These bytes are scattered and inconsistent. Some handlers use a command enum whose names do not match what they do, for example a "RESET" that actually asks the bootloader for device info. Other places use bare numbers. The 2-channel audio button sends a size constant instead of a command. I want every command byte to come from one clearly named place, with application commands kept apart from bootloader commands, so each button sends the right byte and the code is readable.

Right now this form sets `USBClass.OutputReport03[1]` from the `COMMAND` enum before every `USBSendReport` but one. The enum mixes two protocols. `RESET = 0x01` carries a comment saying it is really CMD_GET_DEVICE_INFO, sent in the bootloader, and `USBHID = 0x05` is really CMD_SW_RESET. `BOOTLOADER = 0x7F`, `BYPASS`, `EMULATE` and the rest are application-mode commands. Other names are simply misleading. `DDC` is what the input HDCP enable handler sends, and `HOTPLUG` is the source hot-plug command. The other forms skip the enum and write raw values such as 0x40, 0x80, 0x02, 0x01, 0x10, 0x20 and 0x21. The firmware upgrade code does the same with 1, 2, 3, 5, 6 and 12.

There is also a real bug. The 2-channel audio handler writes `CFGDATASIZE` into the command byte. That is a size constant, not a command. When the configuration-file load path selects 2-channel, it sends 0x20. So the button very likely does not send the byte the device expects for 2-channel.

The root problem is one enum covering two different command spaces whose values overlap. 0x01 is factory defaults in the application and get-device-info in the bootloader. A single namespace can't name both honestly, which is how `RESET` ended up with its explanatory comment. So I am splitting the commands into two enums. `BYTEUPDATE` holds the application-mode commands. `BLBYTEUPDATE` holds the bootloader commands: `CMD_GET_DEVICE_INFO`, `CMD_ERASE_PAGE`, `CMD_WRITE_PAGE`, `CMD_SW_RESET`, `CMD_WRITE_SIGNATURE`, `CMD_LOCK`, `CMD_OK`, `CMD_CRC` and `CMD_SIGNATURE_UN_ERASED`. Then I delete `COMMAND` outright. Renaming its members in place would keep the mixed namespace and leave the collision at 0x01. Deleting it also makes the compiler flag any caller I miss.

In this form, the bootloader-entry path uses `BYTEUPDATE.BOOTLOADER`. Once the device re-enumerates as 0x10C4/0x8863, the form sends `BLBYTEUPDATE.CMD_GET_DEVICE_INFO` and reads versions back from `InputReport01`. Its old comment said "reset into runtime", which was wrong, so I correct it. The return to HID mode uses `CMD_SW_RESET`. The bypass, emulate, multi, 2-channel, pass-through, hot-plug, mute, HDCP, sink HPD, encryption and EDID-write handlers each get a `BYTEUPDATE` member named for what it does.

The other users must move at the same time. The settings form's raw bytes need the same enum members, and the upgrade form's `ErasePage`, `WritePage`, `WriteSignature` and `LockFlashPage` need them too. That includes the expected values passed to `USBWaitReport1`. `WriteSignature` waits for 6 and 10 today, so `CMD_WRITE_SIGNATURE` and `CMD_SIGNATURE_UN_ERASED` must keep exactly those values. `WritePage` expects 7 per chunk and 11 on the last one. The enum values themselves must equal the current numbers, or the firmware will misread every command. I'll check each member against the old literal and the old `COMMAND` value. I also need to search the whole project for any remaining `COMMAND.` reference or `CFGDATASIZE` used as a command.

A test should check the byte each handler puts in `OutputReport03[1]`, against the values the config-load path already uses. Bypass should send 0x04, emulate 0x08, multi 0x10, 2-channel 0x20 and pass-through 0x21. Bootloader entry should send 0x7F, device info 0x01 and software reset 0x05. The upgrade routines should send erase 2, write 3, signature 6 and lock 12, with unchanged wait arguments. The 2-channel case matters most, because it is the one whose byte actually changes.